The character-escaping helper in Tools builds its result in a StringBuilder named `outFile`. No file is involved. The method turns an input string into an escaped string, replacing HTML-special characters and Polish diacritics with entity references. Anyone reading or maintaining it is misled into thinking it writes to disk or handles a file path. The local should be named for what it actually holds, the escaped output text. Behaviour must stay exactly the same: the same characters map to the same entities, and everything else passes through unchanged.

The method walks the input one character at a time and appends to a StringBuilder. It starts that builder with a capacity of twice the input length, and the nearby comment already says this is only a guess. For `&`, `<`, `>`, double quote and single quote it appends `&amp;`, `&lt;`, `&gt;`, `&quot;` and `&#39;`. Each lower- and upper-case Polish letter (ą, ę, ś, ć, ń, ó, ł, ż, ź and their capitals) gets its numeric reference. Any other character is appended as-is, and the method returns the builder's string. The code works. The only problem is the local name `outFile`, which suggests file I/O where there is none.

I'm renaming the variable to `output`. I considered something more specific, like `escaped` or `result`. But `output` pairs naturally with the `input` parameter the loop iterates over, and it says plainly that this is what the method returns. The rename has to touch every use of the builder: every `Append` in each case branch, the default branch, and the final `ToString` call. If I miss one, the build fails, so the compiler catches anything I leave behind.

There are no edge cases beyond what the method already had. The rename changes no logic, the capacity expression stays `input.Length * 2`, and the mapping table stays identical. While tidying, I'm also regrouping the digit separators in `RozmiarPaczki`'s default in Melleno2KlientParameters, from `10_000000` to `10_000_000`. Its value is still ten million, matching the 10 MB noted in its doc comment. This only makes the number easier to read.

A test should fix the current mapping so any future edit can't quietly drift. It should check that each of the five special characters comes out as its entity. It should check a sample of lower- and upper-case Polish letters against their numeric references, for example `ł` to `&#322;` and `Ź` to `&#377;`. It should confirm that plain ASCII letters and digits pass through untouched. It should also check that `&` is escaped only once, with no double-encoding of the entities the method itself produces.